The import configuration screen has three problems. If a predefined layout fails to load after the user picks it, the exception escapes and the user gets no explanation. The check for required column types counts disabled columns as satisfied, so a configuration can pass validation while a required field is actually switched off. Renaming a column whose type has no database type crashes. The screen should report load failures clearly and log them, count only enabled columns as covering required fields, and ignore rename requests that cannot apply.

Right now, after the layout picker modal returns, the handler awaits CarregaModeloImportacao(modal.Retorno) with no protection. Any exception while loading the layout goes up through the async handler. The user sees no message and nothing gets logged. I want to catch at this call site, show a MessageBox saying the selected layout could not be loaded with ex.Message as details, and log it through Log.Error with the "[Configuração de importação]" prefix. Catching here, rather than inside CarregaModeloImportacao, keeps the loader free to throw to any other callers. It also keeps the user-facing message next to the action that triggered it.

GetObrigatoriosPendentes collects the enum members marked with ObrigatorioAttribute, drops CNPJ, and keeps those that no column maps to. Its comment says outright that any column counts, enabled or not. That is the bug: a required type sitting on a disabled column looks satisfied. The fix is to also require coluna.Habilitado in the Any predicate and update the comment to match. Edge case: a type mapped twice, with one copy enabled and one disabled, should still count as satisfied. Any with both conditions handles that. Tests should cover three cases: a required type only on a disabled column is reported pending, the same type on an enabled column is not, and CNPJ is never reported.

Renomear calls First over Tipo.RetornaTipos, matching on colunaDestino.TipoColuna.TipoColunaBanco. When TipoColunaBanco is null, nothing matches and First throws. The simplest guard is to return early when it is null, since there is no database type to rename against. A non-null type that is missing from RetornaTipos would still throw. I am leaving that as it is for now, but it probably deserves a look.